The purchase tests in EconomyTests assume the store answers a purchase within two frames of the click on the buy button. The store is meant to answer on a later frame, possibly after some delay. Given time instead of a fixed frame count, these tests should still check the gem and coin balances, the relic slot and the change count.

Today the gem purchase test clicks BuyBtn, runs PlayerLoop.RunFrames(2), and checks that Store.gem is still 0. It then sets SoomlaStore.TestMarketPaysNext, clicks again, runs two more frames, and expects 100 gems and exactly one change. The bundle test likewise runs two frames after its click and expects 50 gems, 1000 coins and a relic. Once the store's answer arrives on a later frame instead of at once, two frames can probably be too short. The asserts would then read balances before the purchase has settled. A new framework test, StoreAnswersOnALaterFrame, covers that delayed behaviour.

I replace the two-frame waits after each buy click with PlayerLoop.RunSeconds(1f), so the wait is in time, not frames. I don't use RunUntil on the balance, because the first click must prove that nothing is credited, and a predicate cannot wait for something that never happens. The waits before the clicks stay as they are. A fixed second is also long enough for the "changes == 1" assert to catch a duplicate credit.